The advertising tests (automation, budget, price monitoring) each fake Wildberries with their own answering HTTP stub. It takes a callback from path and body to a status code and response text, and it records each request as a path plus a body. The update tests have their own HTTP fakes as well. The test project therefore has several near-identical ways to stub HTTP, and each has a slightly different shape. I want the tests to share one stub in a common test-support place, so that new tests have one obvious way to fake a server. Every existing test should keep checking exactly what it checks today.

In this file, ClusterApi builds an `Answering` from a lambda over the request path that returns a tuple of `HttpStatusCode.OK` and a JSON string. The routes are normquery stats, get-minus and list, with "{}" for anything else. SentMinus filters `wb.Requests` by `PathAndQuery` equal to the set-minus path, parses the body and reads the `norm_queries` array. The status is always OK here, and that is the only reason `System.Net` is imported. `Answering` only works in path and status terms. Other tests probably need access to the whole request, for example the update feed in `SignedReleases`, which switches on `AbsolutePath` and returns a `ByteArrayContent` package or a 404. A single handler built on `HttpRequestMessage` → `HttpResponseMessage` covers all of these cases.

I will switch to the shared `StubHttpHandler` in `SytaBex.App.Tests.TestSupport`, with a static `Json` helper imported via `using static`. ClusterApi then becomes `new(request => Json(switch over request.RequestUri!.PathAndQuery))`. Every branch now yields only the JSON string, and `Json` wraps it as OK, so the tuple noise goes away along with the `System.Net` using. I could keep `Answering` as a thin adapter over the new handler. That would leave two idioms in place, so I would rather migrate the callers.

Recorded requests change shape. In SentMinus the entry exposes `Uri.PathAndQuery` and `Body`. In the budget tests they are deconstructed as `(request, body)`, where the first element is read through `request.RequestUri!.PathAndQuery`. That points to a record whose first member is the request message and which also has a `Uri` accessor. I need to confirm how the handler records these, and that it buffers the body before the client disposes the content. Otherwise parsing `r.Body` would fail. The set-minus lookup still uses `.Single()`, so it keeps asserting that exactly one set-minus request went out. The budget and price-monitoring tests and the update tests migrate the same way. `SignedReleases` moves into TestSupport so that its `Feed` helper can be shared.

The route strings, the JSON payloads (including the interpolated `active` list) and the assertions must stay byte-for-byte the same. The tests should then pass unchanged, which shows that the new stub routes on `PathAndQuery` exactly as the old one did, query string included.